Generated Silverlight projects name their XAP output after the project's namespace rather than the project itself. When a namespace differs from the project name, or several projects share one, the .xap files end up misnamed or colliding. The XAP filename should follow the project's name.

In VsProject, the property group for Silverlight settings builds XapFilename by formatting "{0}_$(Configuration)_$(Platform).xap" with this.Namespace. The namespace is a code-level concept. The output file belongs to the project, so two projects sharing a root namespace would produce the same .xap name, and a project whose namespace differs from its name yields a confusing artifact. Switching the argument to this.Name ties the file to the project identity while keeping the configuration and platform suffixes.

I am deliberately leaving SilverlightAppEntry on this.Namespace, because the entry point is the App class, and that is addressed by namespace, not by project name. I should check that Name never contains characters that are invalid in a file name. A test should generate a project whose Name and Namespace differ and assert that XapFilename uses the Name while SilverlightAppEntry still uses the Namespace.